The CRUD layer reaches the database through a mix of differently named helpers on Utils. Reads go through GetReaderAsync in some files and QueryAsync or GetResultSetAsync in others, and writes use InsertAsync, UpdateAsync and DeleteAsync. Utils is moving to one consolidated set of read, insert, update and delete entry points, and the old names are being retired. The admission application and attachment CRUD code must use that consolidated surface, like its sibling CRUD partials. The build should stay consistent and behaviour should not change: the same SQL, the same results, the same null-on-no-change update.

Today this partial of CRUD has three SearchAdmissionApplication/GetAdmissionApplication overloads. Each builds a query string from AdmissionApplication.ALL(criteria, MaximumRows, StartRowIndex), sometimes adding an " AND AdmissionApplication.<field> =<id>" filter or an orderBy suffix. Each then awaits Utils.GetReaderAsync and hands the reader to DTO.AdmissionApplication. The attachment create path builds the columns, values and colValueList strings and passes them to Utils.InsertAsync, together with paramValueList.Substring(5) with "@EntryID=" stripped. The update path builds a setClause only from changed fields, returns null when it is empty, and otherwise calls Utils.UpdateAsync. Delete falls back to "1" when the EntryID string is empty and calls Utils.DeleteAsync.

The problem is not in the logic. These call sites are tied to helper names that Utils is consolidating. Sibling CRUD files such as VehicleAccidentReportInvolving, CaseHearingAttachmentType and MissingPersonReport are switching their reads (QueryAsync, GetResultSetAsync) to Utils.V and their writes to Utils.I, Utils.K and Utils.M. If this file keeps the old names, it either breaks once they go or keeps the fragmented surface alive. I map GetReaderAsync to V, InsertAsync to I, UpdateAsync to K and DeleteAsync to M. The meaning of the short names is unclear to me. I follow them because the other partials use them in the same argument positions.

I could leave thin aliases in Utils that forward the old names, and then this file would need no edits. But that defeats the consolidation, and the other partials are being moved to the new calls anyway. So I edit the call sites directly. I leave the query building untouched: the Substring(2) and Substring(5) offsets, the "@EntryID=" removal, the "1" fallback and the early null return all stay as they are. Only the helper being invoked changes.

The main edge case is signature compatibility. V has to accept a single SQL string and return what DTO.AdmissionApplication consumes; the sibling file assigns its result to a SqlDataReader, which suggests it does. I takes the same five string arguments as InsertAsync and returns what DTO.AdmissionApplicationAttachment expects. K takes the table, set clause and key. M takes the table and key, and its result is returned directly, so its return type must still match this method's declared return type. I still need to check that.

Beyond this file, every remaining CRUD partial that calls GetReaderAsync, QueryAsync, GetResultSetAsync, InsertAsync, UpdateAsync or DeleteAsync needs the same swap. A project-wide search should turn up no stragglers before the old helpers go. Tests should pin down that the project builds and that each search and get overload returns the same rows for the same criteria, field filter and ordering. Create, update and delete on AdmissionApplicationAttachment should affect the same record as before. An update with no changed fields must still return null without touching the database.